The SKUSetting pick-list method puts its serialized JSON into a throwaway local named `Json` and then returns that local on the next line. Many BLL pick-list methods share this pattern. It adds noise without adding meaning. The code should return the serialized result directly, and its behaviour must stay exactly the same.

Right now the SKUSetting pick-list method loads the `Id,Code,Name` fields through `GenericFrameDAL.GetGenericCriteriaLoadFields` and converts the result with `GenericConversionPocoListToPicklist`. It serializes the result with `SerializeJson<IEnumerable<SKUSettingPickListDTO>>` into a local named `Json` and returns that local immediately. The local is never read anywhere else, so it is only indirection. I'll return the `SerializeJson` call straight away. Sibling BLL classes such as WorkCenter, WorkPlan, ItemGroup and SizeSet are getting the same treatment, so these methods will read the same way.

Nothing observable changes. The same call runs on the same argument in the same order, inside the same `try`. An exception from serialization still reaches the existing `catch (Exception Ex)`. I don't expect any new test to be needed. If a pick-list test already exists, it should still see the same JSON string for a given criteria and login. It should also still see the same handling when serialization throws.